The content interfaces in Autodesk.Act.Content (IMetalness, IMixAmount, INoiseAmount, IOpacity, IOrientation, IOutputAmount and many more) declare their AnyAttr property with the fully spelled-out System.Xml.XmlAttributeCollection. The implementing classes do the same, while the standalone interface files use the short XmlAttributeCollection. The inconsistency makes these declarations noisy and harder to compare. I want every AnyAttr declaration to use the short type name, across both the interfaces and their implementations. The public surface, COM GUIDs and XML serialization behaviour must stay exactly the same.

Right now every interface in this file declares AnyAttr with the type written as System.Xml.XmlAttributeCollection. Each one carries a get and a set and is decorated with System.Xml.Serialization.XmlAnyAttributeAttribute. The same pattern repeats dozens of times: IMetalness, IMixAmount, the whole INoise* family, IOffsetCoord, IOpacity, IOrientation, IOutputAmount and the unnamed interfaces between them. The implementing classes spell their public AnyAttr properties the same way. The standalone interface files such as IAmount or IAlphaSource already write XmlAttributeCollection plainly, because they import System.Xml. So the codebase currently mixes two spellings of one type.

Nothing is functionally broken. The need is consistency and readability, since the fully qualified name adds clutter to every property. I plan to shorten only the property's type and leave the attribute as System.Xml.Serialization.XmlAnyAttributeAttribute. That keeps this pass narrow and mechanical. Shortening the attributes too would be a reasonable follow-up, but mixing both in one sweep makes it harder to confirm nothing else moved. The GuidAttribute annotations, member order and accessors all stay as they are.

The one real precondition is name resolution. XmlAttributeCollection only binds if System.Xml is imported where these interfaces live. The standalone files put their using directives inside the namespace block, so this file probably needs the same at its top. I still need to confirm it is present, or add it. I also need to check that no type named XmlAttributeCollection exists inside Autodesk.Act.Content itself. A type in the enclosing namespace is found before types brought in by using directives, so such a type would silently change the property's type and break the implementing classes. A search of the project should settle that.

Because the resolved type is identical, the metadata of each interface is unchanged. COM clients relying on the GUIDs and XmlSerializer's handling of the any-attribute member should see no difference. Interface and implementation must still agree. The classes that implement these interfaces get the same edit to their public AnyAttr properties so that both spellings disappear together. Even if some were missed, the build would still pass, since the types are the same. Some interfaces here, such as IAmount and IAlphaFromRGBIntensity, probably overlap with the standalone files. Before this lands I should check that no interface ends up declared twice in the same namespace, because that would fail to compile.

Edge cases are few. Any interface using explicit implementation elsewhere, or any code referring to the property through reflection by type name, is unaffected because the runtime type name is still System.Xml.XmlAttributeCollection. Generated documentation may show the short name in source views, which is fine.

A test should pin down the behaviour: a clean build of the project, plus a serialization round trip on a representative type such as an opacity or noise element. That round trip should carry an unknown attribute and check the attribute survives deserialize-then-serialize through AnyAttr. A reflection check that each interface's AnyAttr property type equals typeof(System.Xml.XmlAttributeCollection) would guard against the shadowing risk above.